If a unit is still in flight from a move order and the player right-clicks a friendly aircraft, the move can be cut short or the two can be grouped. An order given mid-flight, after the unit has already moved, should be ignored: the unit finishes its flight and no group forms.

Right-clicking a friendly aircraft with a unit selected is how a group is formed. The handler probably acts on the selected unit without checking whether it is still flying or has spent its move this turn. It may stop the flight coroutine partway, leaving the unit short of its target and perhaps the coroutine counter unbalanced, or it may start grouping with a unit that should not act again. The fix I want is a guard in that handler, so the order is refused for a unit that has moved or is moving. I prefer that to cancelling and restarting the flight, because a refused order cannot leave a half-run coroutine behind.

The test should select the tanker and move it to (-22, -16). After 30 frames, while it is still flying, it right-clicks the fighter. Then it checks three things: the tanker ends within 0.5 of (-22, 15, -16), there is no "Group Blue(Clone)", and Utilities.coroutinesRunning is back to 0. The later meeting test reads the tanker's position, so that read has to move to after this new flight.